The watch pane test adds its watch by calling view.InsertNewWatch directly. That skips the path a user actually takes, which is typing an expression into the empty insertion line. The test also never exercises Delete All. The test should add the watch through the insertion line and should confirm that Delete All clears the last remaining watch, so that both user-facing paths are covered.

WatchFormatCopyPasteAndDelete currently seeds its watch with view.InsertNewWatch(null, expression, WatchView.InsertOptions.Nothing). Everything after that goes through the real UI: the hex format, Copy, Paste and Delete from the context menu. The setup step does not, so a break in how the insertion line turns typed text into a watch would go unnoticed. Instead, I find the single row whose VariablesViewData has IsInsertionLine set. Then I call SetStringValue on column 0 with the expression, using the existing CellArgs helper, and assert that it returns true. Using Single rather than First means the test also checks that exactly one insertion line exists. The existing check that the value cell reads "10" then confirms the watch was created and evaluated.

At the end, after Delete leaves one watch, I click the context menu item whose text comes from MainForm.RString("WATCH_VIEW_CONTROL", "MENU_ITEM_DELETE_ALL") and assert that the count drops to 0. The label is looked up from resources rather than hard-coded, since it is localised text. Delete still goes through the literal "Delete", as it does today. The comment above the test needs to list both new behaviours. The finally cleanup stays as it is.